When configuration is loaded from a file or embedded resource, lookups for a second domain misbehave. The cache for a key prefix holds only the bulk nodes read for whichever domain asked first. A later request from another domain then finds no entry for its own domain id. It can miss values the file actually defines for every domain, and enumerating system nodes can throw when the "*" entry is absent. Every domain should see the file's values no matter which domain triggered the first read, and enumeration should not fail on a prefix that lacks a system entry.

Today both the contains check and the item lookup fetch bulk nodes with _cache.Get(prefix, p => ReadPrefix(domainId, p)). The cache is keyed only by prefix, yet the factory closes over whichever domainId happens to call first. The resulting dictionary keyed by domain id ("*" plus domain ids) only holds the domains that the first read produced. Later callers with another domainId test bulkNodes.ContainsKey(domainId) and get false. They then fall back to "*" only if Fallback is set, or they miss entirely. The system-node enumeration also indexes [ "*" ] directly. That throws whenever a cached entry has no "*" key.

I'll pull the fetch into one helper that both call sites share. After the cached lookup, if the current domain is missing and the meta service URI scheme is a file or resource (checked via ConfigurationClient.IsFileOrResource(MetaServiceUri.Scheme)), I read the prefix again for this domain. I then merge the resulting pairs into the cached dictionary. A file gives the same content for every domain, so merging is correct and cheap. Later lookups for that domain then hit the cache. I keep this limited to file and resource sources on purpose. For a remote service, a missing domain entry probably means the service has nothing domain-specific, and re-reading on every call would mean a round trip each time. I also could have keyed the cache by domain and prefix. That would change cache keys and the eviction and enumeration logic that walks _cache.Keys, so the merge is less invasive.

One edge case is the merge writing into the shared cached dictionary. If the cache is read concurrently, that mutation may need a look, since plain Dictionary writes aren't safe alongside reads. Another is a domain whose re-read still lacks its own key. The helper then re-reads on every call, which is wasteful for files but still correct. In the enumeration, I switch to TryGetValue and skip prefixes without a "*" node rather than throwing.

A test should load a file-backed configuration and query a key as domain A, then as domain B. B should see the values the file gives it. A second test should check that enumerating system nodes does not fail when a cached prefix lacks "*".